Clicking the spin buttons drawn on this custom control (apparently a combo-box-like control) also triggers the native dropdown button that sits underneath them. A press meant to step the value should only step the value. It should not open or toggle the native dropdown, and this includes double-clicks.

Today WndProc only handles painting. The base class processes WM_PAINT, then the control draws the background, border, spin buttons (rect and botRect), and the text on top. Mouse messages are not intercepted, so a left-button press over a drawn button reaches the native control. There it lands on the real dropdown button that our drawing covers. The drawing changes only how it looks, not where input goes. I could react in OnMouseDown, but by then the native handler has probably already acted. So I need to catch WM_LBUTTONDOWN and WM_LBUTTONDBLCLK before base.WndProc sees them.

I decode LParam as signed shorts so negative coordinates work. When either button rect contains the point, I focus the control, raise OnMouseDown myself (click count 2 for a double-click), and return without calling base. Everything else still goes through the base path. Mouse-up and other messages stay unchanged, and the spin logic in OnMouseDown probably still needs a check that it copes with a synthesized event. A test should check that clicking or double-clicking either spin rect changes the value and does not drop down the list, and that clicks elsewhere behave as before.